Reopening the Advanced Options window shows stale values. The window is created once and only hidden when closed, so after the main window's settings change (for example after loading or converting parameters), reopening it shows what it held before. Each opening should reflect the current configuration.

Today btn_advancedOptions_Click creates AdvancedWindow only when adWindow is null and assigns m_sMotorParamCfg. On later clicks it just calls Show and Activate. The window's Closing cancels and hides, so its Loaded handler, which fills the controls, runs only the first time. Anything that changed m_sMotorParamCfg or the main window's matching controls since then never reaches the advanced window. The advanced window now reads some values straight from the main window's controls, such as textBlock_EFreQAcc and radioBtn_HallForMDEn, which makes this matter more.

I could recreate the window on every click. But it is meant to live once and share the config object, so I will keep the single instance and call InitUIComponent on it on later openings. On the first opening Loaded already initialises it, so I call it only in the else branch. Setting IsChecked fires the Checked handlers, which write back into the config and the main window. That is not harmless, because the config and the main window's controls can differ. A test should change a value in the main window, close and reopen Advanced Options, and check that the new value shows.